The test helper that chooses a menu item waits for the item to become enabled, but after its retries it just gives up quietly. A test then goes on as if the item had been chosen and fails later in a confusing place. The helper should fail right away, naming the menu path.

Today Menu(path) keeps calling HeadlessConsole.Menu while the reply contains "is disabled", sleeping 100 ms between tries and stopping once tries reaches 50. At that point the loop simply ends and the caller cannot tell success from a give-up. I want the loop to continue only on the "is disabled" condition, and to assert inside it that tries is still below 50, with a message naming the path. That keeps the same retry budget but turns running out into a clear test failure. Returning a bool for each caller to check would spread the assertion across every test, so I put it in the helper.

Being strict exposes menus that are never refreshed. Changing the tab mode in the Mac window sets TabControl.Mode but probably never asks the app to recompute its menus. So ChangeTabMode also needs to call AppDelegate.App.UpdateMenu, or tests that pick a menu item right after switching tab mode would now fail. A test should pin down that such an item becomes enabled within the retry budget.